On the bottle-filling level, dropping a second bottle before the first has finished its drop animation mixes them up. The wrong bottle can vanish, and the Box1 slot that appears is not the one for the bottle that actually landed. Bottles should each light up their own slot, in the order they were dropped, and each should disappear only when its own slot shows. Separately, pressing and releasing a tool twice stacks a second pulse effect on it, so it pulses abnormally. A tool should only ever carry one pulse. These scenarios also need regression tests.

Today scalinfgs123, the oncomplete callback of the Fillbottle1 move, destroys other1 and shows the Box1 child at GameManager.Instance.j. other1 is probably overwritten each time a new bottle enters the trigger, and the global j is shared and probably advanced elsewhere. So when two drops overlap, the first callback likely destroys the second bottle and reads an index that no longer matches. The fix moves the index onto the trigger: each callback run increments the trigger's own j and shows that slot. Each bottle is destroyed on its own 1.4 s timer, which is the 1 s move plus the 0.4 s delay, so no shared reference is needed. For the tools, DDrag's release handler unconditionally adds ScaleBtnEffect12 to tool1, tool2, tool3 and tool5. Releasing again before the effect is removed therefore stacks a second copy. Guarding each branch with a check that no ScaleBtnEffect12 is already present is simpler than removing extra copies afterwards. The same guard belongs in falsecross for the box.

For the bottle test, I build Box1 with children slot0, slot1 and slot2 and zero the scale of slot1 and slot2. I drop bottle1, wait 0.5 s, drop bottle2, then wait 1 s. At that point bottle1 must be gone and bottle2 still present, slot1 must be at full scale, and slot2 must still be zero. That pins both ordering and per-bottle destruction. After another 0.5 s, bottle2 must be gone and slot2 shown. The first run increments j from zero, so slot1 is the first one shown, not slot0.

For the tool test, on level 30 I press and release tool1 twice with no wait between, then assert a single ScaleBtnEffect12. Elsewhere, tests should cover the box pulsing exactly once after the hint panel closes. They should also cover CaptureScrn.Instance reaching the scene's real component, which means Start must assign instance.